Scene checks across the ad, banner layout and music code compare the loaded scene (and the scene queued for loading) against bare numbers such as 2, 3 and 4. Nobody reading these checks can tell which screen is meant without looking up the build order. If scenes are reordered, every such number has to be found and fixed by hand. I want these checks to name the screens they mean: hospital selection, hospital menu and doctor menu. Banner placement, button positions, interstitials and music must behave exactly as they do now.

Today ZenvirixCMS decides what to do per screen by comparing Application.loadedLevel with 2, 3 and 4. When a banner height other than "0" is set, scene 2 moves ButtonMoreGames, scene 3 moves BackButton, and scene 4 moves LevelManager's settings and shop buttons. Separately, when remove-ads is not owned, fixed anchored positions are assigned in the same three scenes. The back-press interstitial path checks both Application.loadedLevel and GlobalVariables.loadingLevelToLoad against 2 or 3 before calling ShowInterstitial(5). The music script's OnLevelWasLoaded and GlobalVariables' default lastLoadedLevel use the same numbers.

The problem is not a wrong result. The numbers carry no meaning, and they are scattered over several files. The comments help only partly. Scene 4 is labelled "Level Selector Scene --> Start Menu", which does not clearly match what the screen is. A reader has to keep the build order in their head to follow any branch.

I'll compare against a levels enum with the members HospitalSelect, HospitalMenu and DoctorMenu, cast to int at each comparison. Casting keeps every comparison an int-to-int check. That matters because loadingLevelToLoad, lastLoadedLevel and the OnLevelWasLoaded parameter are all ints, so none of their types has to change. I considered comparing scene names through Application.loadedLevelName instead. That would not help the loadingLevelToLoad checks, which hold an index, and it would add string matching where none exists now. A static class of int constants would also work. An enum, though, groups the scenes under one type, and a future switch can use it directly.

The key point is that behaviour must not shift. Before touching any call site, I need to check the enum's definition: HospitalSelect must be 2, HospitalMenu 3 and DoctorMenu 4, matching the build settings order. A mismatch would quietly move banners, skip button placement or play the wrong track. Everything else stays as literals and is out of scope here: the ShowInterstitial(5) argument, the anchored positions such as (-100, -220) and (90, -230), the banner height parsing, and the LT26 device check. The interstitial branching is untouched too. Both the first branch and the "NemaReklama" else branch keep the same two-scene condition on loadingLevelToLoad.

The same replacement has to land in the music script's OnLevelWasLoaded and in GlobalVariables' reset of lastLoadedLevel, so that no bare 2, 3 or 4 used as a scene index is left behind. I still need to search the rest of the project for other comparisons with loadedLevel, loadingLevelToLoad or lastLoadedLevel, and for LoadLevel calls with numeric arguments. Those probably exist and should get the same treatment, but this pass only commits to the sites above. The scene 4 comments could be reworded to match the new name, though that is cosmetic.

A test should pin the enum's integer values to the build indices, so that a reorder of either fails loudly. Beyond that, loading each of the three scenes should produce the same results as before: the same button positions with and without a banner, the same menu or gameplay music, and the interstitial still requested only when backing into hospital selection or the hospital menu on the matching device.